In GetNiceNumber, the single-letter local `f` holds the mantissa of the value, but nothing about the name says so. Someone reading the step thresholds (1, 2, 5, 10) or the range thresholds has to go back to the log10 split to work out what is being compared. The variable should have a descriptive name, and the comment should match it. Behaviour must stay exactly the same.

Today GetNiceNumber takes the floor of log10(value) as the exponent. It divides the value by that power of ten and rounds the result to one decimal, away from zero, storing it in `f`. That number is then compared against fixed thresholds. For steps the checks are strict: under 1.5, under 3, under 7. For ranges they are inclusive: at most 1, 2 or 5. The resulting 1, 2, 5 or 10 is picked from those comparisons. The explanatory comment already says "370 gives exp 2 and f 3.7", so the name `f` needs that comment to explain it. Calling the variable what it is, the mantissa, makes every comparison read naturally.

I'm limiting this to a rename inside the method. I'll update every use of `f` and the comment wording together. I won't touch the thresholds, the rounding mode or the strict-versus-inclusive comparisons, because changing any of them would alter results. `exp` is already clear enough, so I'll leave it. Since the variable is local, nothing outside the method is affected. Existing tests, if any, should pass unchanged. A test would be worth having that pins boundary mantissas such as 1.5, 3, 7, 2 and 5 for both the step and range branches, so this rename and later edits can't shift results.